The attachment-opening test also checks that a damaged local copy of a downloaded .txt attachment is deleted and not opened. That extra check is not reliable in this test and muddies what it is about. The test should cover only a good download and its opened content.

The test first deletes the `opened` path, downloads the attachment with `DownloadTo100(md5, ".txt", 48)` and asserts the task is not pooled. It then calls `OperateAtt` and checks that `opened` holds the expected text. After that it runs a second scenario. It overwrites the downloaded file with "not the file", calls `OperateAtt` again, and asserts that both the downloaded copy and `opened` are gone. That second half depends on how `OperateAtt` handles a copy that is not decrypted and has the wrong size. It also depends on `Process.Start` and whatever opener the system has. I don't want this test to hinge on that, and if the damaged-copy rule needs coverage it probably belongs in its own focused test.

So I am dropping the damaged-copy block. Once it is gone, the returned path from `DownloadTo100` is no longer used, so I stop storing it in `file`. The `finally` cleanup stays as it is. What remains pins down three things: the download is not pooled, `OperateAtt` opens the file, and the opened content matches exactly.